When an item is dropped on a target that has a DropItemTarget but no animation target for the current droppable, the drop flies nowhere useful: the tween-target fallback is skipped and the action is set up with an empty destination. The item should animate to the droppable's target when there is one, and to the TweenAnimationTarget otherwise.

Today the TweenAnimationTarget fallback runs only when the item has no DropItemTarget component at all. After that, whenever droppable is non-null, SetupAction is called with dropItemTarget.GetAnimationTarget(droppable). If the DropItemTarget exists but returns no transform for this droppable, the tween fallback has already been skipped, and SetupAction is handed null. The real question is whether a usable animation target was found, not whether the component exists.

So I'll still call TryGetServiceLocatorComponent for DropItemTarget, because SetIsAttachingStateState needs it later. I'll resolve the droppable's animation target once and keep it in a local. The tween fallback should depend on that target being null, and SetupAction should run with the droppable target only when it is non-null. That makes the two paths exclusive, and no null destination ever reaches SetupAction. I'll also leave the existing ordering comment in place.

One case still needs a look: droppable non-null while DropItemTarget is missing. GetAnimationTarget would then be called on a null reference, in the new form as well as the old.

Tests should pin down three cases. A DropItemTarget that returns a transform should win over the tween target. One that returns null should fall back to the TweenAnimationTarget. With no droppable, the tween target should be used.